When the commission list cannot be fetched during download, the sync does not stop right away. It goes on to fetch commission objects and handle any other data that comes before the reasons, refusals and products step, and only gives up there. The local database can end up partly refreshed. If there is no commission list, the download should stop at once, touch nothing else, and report failure.

Right now the null check on `remCommisions` only guards the `DeleteAll`/`AddItemsAsync` pair and the "Zapisano" log line. After that the method carries on and calls `GetCommisionObjectAsync`, and probably stores what it gets. The real `if (remCommisions == null) return false;` only comes just before `DeleteAllReasons`, `DeleteAllRefusals` and `DeleteAllProducts`. So a failed commission fetch still lets the earlier steps run against data that no longer matches. The existing comment says the download "stops before clearing them", but that holds only for reasons, refusals and products.

I'll move that single early return up, right after the "Pobrano" log line and before `locCommission` is resolved. That leaves the commission delete and add unconditional. I could instead wrap each later step in its own null check, but that spreads the same guard around and is easy to miss when new steps are added. With the early return, the later check is redundant, so I'll drop it and cut the comment that describes it. An empty but non-null list still clears and continues, the same as today. The "Pobrano" log still prints an empty count for null.

A test should make `GetCommissionAsync` return null and assert three things: the method returns false, `GetCommisionObjectAsync` is never called, and no `DeleteAll*` method runs. Callers that act on the false result probably need a look.